The menu layout code in the level GUI wraps the menu box and the restart and back button sizes in integer casts that do nothing. This clutters the code and draws analyzer warnings. The noise should go, and every on-screen size and position must stay exactly the same.

The menu box, restart button and back button rects in GUILevel are sized from expressions like 100 * Screen.width / 800 and 52 * Screen.height / 450. Screen.width, Screen.height and the literals are all ints, so these are already integer multiplications followed by integer division. Wrapping them in (int)(...) changes nothing: the value is already an int and already truncated. Mathf.Max(90, ...) also resolves to the int overload with or without the cast. The Rect constructor widens the int to float in both cases. I'm dropping the casts rather than rewriting the maths in floats, because floats would stop the truncation and shift the sizes by fractions of a pixel.

This belongs with the same cleanup in the other GUI and input files, which removes redundant casts and stray double semicolons. A check should pin down that the rects are unchanged at a few resolutions. For example, 800x450 should still give a 100x120 box, and narrow screens should still clamp the width to 90.